Several source files that use the BrinoLin extension and device-model types carry long lists of using directives. Many of them name namespaces the code does not use, and some may no longer resolve. This clutters the files, probably causes unused-import or build warnings, and hides what each file actually depends on. The imports should list only what the code needs, and the project should still build with unchanged behaviour.

At the top of this file, besides the aliased L for BrinoLin.Infrastructure.Localization, sit imports for BrinoLin.EDDDataTypes, the DataObjectsEditors, ElementalDataObjects, ParameterDataFormat (with its Constraints, Validation and ValidityConstraints children), VariableValues, the DataObjects Bindings and Property namespaces, and the whole Implementations.Frameworks tree. I think the code refers to nothing from these. The body seems to need only BrinoLin, BrinoLin.Extension.EDDDataTypes, BrinoLin.Extension, BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects, the DeviceApplicationModules namespace and ZenbeFen.Components.BrinoLin.DeviceModel, so I keep those and drop the others. These usings sit at file level outside any namespace, so BrinoLin binds to the root namespace here and needs no global:: prefix.

The device-model files are different. Their usings sit inside namespace ZenbeFen.Components.BrinoLin.DeviceModel, where a bare BrinoLin can bind to ZenbeFen.Components.BrinoLin, so I qualify them with global::. Their EDDDataTypes.Property import is probably unused, so it goes too. The related data-object files lose their unused Distributor, Validation, Platform, Dynamic, TypeObjects, Enum and OopsExceptions imports. If any removed namespace supplied an extension method, the build will fail, so I rebuild everything that was touched. The check is a clean compile with no ambiguous-name errors and existing tests still passing, since no behaviour should change.